On Mono, the main form's load hangs or misbehaves because the "please wait" dialog is opened on a separate background thread, and that thread is then aborted. The waiting indicator should still appear while statistics and the tree load, and then close cleanly on Mono.

Right now Form1_Load starts a background thread running loadloding, which probably shows a waiting dialog modally so its message loop does not block the settlement-time and statistics queries that follow. After the tree's first child node is selected, it calls thread.Abort() to get rid of the dialog. Mono's WinForms does not cope with windows owned by a second UI thread, and Thread.Abort is an unreliable way to tear down a form in any case. So the dialog either fails to show or the abort leaves things in a broken state.

I'll drop the thread and use the existing load form directly. I call load.Show() non-modally on the UI thread at the start and load.Close() once everything is populated, just before label10 gets the login name. The catch is that the window may not repaint while the queries block the thread. That is acceptable for a simple waiting indicator, and calling Refresh after Show may help if it comes up blank. I still need to check where the load field is declared, whether loadloding and its thread handling can go, and whether a Form that has been closed is ever shown again, since a closed Form is disposed. A test should confirm that the form loads on Mono, that the waiting window appears, and that it is gone once the tree is selected.